In the code that counts how often an INN pattern occurs in spreadsheet cells and shared strings, the same two-step match-and-count is written out in several places through a throwaway local `m`. Tidy this so each count is a single readable statement, and leave the counts unchanged.

In the spreadsheet reader, every cell value and every entry of `wBook.SharedStringTablePart.SharedStringTable` is run through `Regex.Matches` with the `inn` pattern. The result goes into a local `m`, and only `m.Count` is added to `wordCounter`. The local holds nothing else and is never used again, so it just makes the loops noisier. The Word reader does the same thing on the body text. I'll fold each of these into one statement that adds `Regex.Matches(...).Count` straight to `wordCounter`. That needs no new helper. A shared helper would be the other choice the code invites, but it adds more than three short call sites are worth.

The behaviour stays the same. Every match is still counted, so a pattern that matches several times in one cell or one shared string adds several. Shared strings are still counted once each. Footers in the Word reader still go through `Regex.IsMatch` and add at most one apiece. A test should pin down the totals for a workbook where one cell holds several matches and a shared string is used by more than one cell. The totals must be the same before and after.